In the gear-step options, the subtitles for the small, medium and large steps spell out the same opening phrase three times over. If someone edits the wording in one place, the three can quietly drift apart. I want that shared wording written once. Each complete sentence should still be translated as a whole, with the percentage filled in as it is today.

Right now `sub` for keys 1, 2 and 3 picks one of three complete literals inside the `Jezyk.T` call: "Ok. {0} % oporu na bieg, najdrobniej", "…, mniej klikania" and "…, jak w kasecie". It then formats the result with `KrokPct(d.Item3)`. Key 0 keeps its own fixed sentence and is not translated. Nothing is broken at runtime. The problem is that the prefix "Ok. {0} % oporu na bieg, " appears three times, so a wording tweak has to be made in three places. I build the argument to `Jezyk.T` as that prefix joined to a ternary that picks only the tail.

I avoid translating the prefix and the tail separately. The existing comment says "Ok." before the number can't be a phrase pair, so the whole sentence must stay the lookup key. Joining the pieces before calling `T` gives exactly the same three key strings as before. The translation entries should therefore still match, but I'll check that the table keys are spelled identically, including the spaces around the percent sign. The tail ternary needs parentheses, or `+` would bind before `? :`. A test should check that keys 1, 2 and 3 each produce their full sentence with the formatted percentage, in both languages, and that key 0 is unchanged.